The agent clarifier client drops any path prefix configured on the API base URL. When the API sits behind a gateway or reverse proxy under a sub-path, the clarifier requests (fetch, submit, record responses, resolve) go to the host root and fail. The same happens in several other API clients in the tools. The clarifier calls should keep whatever path the base URL carries and address the endpoints beneath it, so that deployments under a path prefix work the same way as deployments at the root.

Each clarifier method in AgentClarifierApiClient builds its URI with new Uri(context.ApiBaseUri, "/api/tasks/{TaskId:D}/clarifier...") and the three suffixes it uses. Relative URI resolution treats a reference that starts with "/" as an absolute path. That reference replaces the whole path of the base and keeps only its scheme, host and port. So a base whose path holds a prefix loses that prefix on all four calls. Other clients even carried comments stating this behaviour, which confirms the cause.

The smallest fix is to drop the leading slash so each reference is a true relative path. Resolution then appends it to the base's last "/". This keeps the existing new Uri(base, relative) pattern and needs no helper. ConversationApiClient takes a different route with UriBuilder and a CombinePaths helper. I could copy that here, but the plain relative form is simpler, and most of the sibling clients (task routing, heartbeat, auth context, status query, ensembles, templates, outcome learning, notification routing) get the same one-character change. The catch is that the base path must end in "/". Without it, the last segment of the base is replaced, so a base like host/gateway becomes host/api/... and the prefix is still lost. It probably needs a look whether base URLs get normalized with a trailing slash where they are configured or parsed. The GUID stays in "D" format, and the HTTP methods, headers and JSON payload serialization stay as they are.

Tests should build the request URI from a base with a prefix ending in "/" and assert that the full path is prefix/api/tasks/{id}/clarifier, /responses and /resolve, checked against a stub handler. They should also confirm that a root base ("https://host/") still gives the same URIs as before. A case without a trailing slash would pin down the behaviour callers must avoid.